On line geometries, Intersects currently returns the same result as Crosses, both with and without a tolerance. Lines that touch, overlap, or contain one another are reported as not intersecting. Intersects should mean "not disjoint", as is standard, so spatial queries and filters that rely on it stop missing valid hits.

Both Intersects overloads on this line wrapper get the native CGeomBase for the other geometry. They then call Module1._IsCrosses2 (with tolerance) or Module1._IsCrosses, and return true only when the result is 1. The comments even say that Intersects gives the same answer as Crosses. That is the bug. Crosses is a narrow relation, and it excludes boundary touches, collinear overlaps, and containment, all of which should count as intersecting. The clean fix is to use the disjoint test already exposed, _IsDisjoint2 and _IsDisjoint, and return true when it reports 0. That makes Intersects the exact negation of Disjoint, rather than an OR of several predicates that could miss a case. The early false return and the tolerance argument stay as they are.

I'm assuming _IsDisjoint* returns 1 for disjoint and 0 otherwise, like _IsCrosses*. I should check that and see whether it can return other codes. Tests should cover lines that meet only at an endpoint and collinear overlapping lines. Both should now intersect, while Crosses stays false for them. The tests should also check lines just outside and just inside the tolerance, and truly separate lines, which must still return false.